Two things go wrong on the sprite canvas. First, when a panel is dragged so that its snap point falls outside the canvas, the snap frame from an earlier position stays on screen, and releasing can then snap the panel to that stale point. Second, dropping a batch of files that includes a non-image aborts the drop with an exception. Dragging should never snap to an outdated point. A drop should add every valid image and quietly skip the rest.

While dragging, the handler asks `controller.GetSnapPoint()`. It only updates `snapForm` when the point's top-left lies inside the canvas, that is, non-negative and below `Width` and `Height`. If the point is outside, nothing happens. The frame stays visible with its old `SnapPointForCanvas`, and the release logic probably takes that earlier point. I'll hide the frame in the else branch by setting `snapForm.Visible = false`. The alternative is clearing or resetting the point, but that depends on how release reads it, which still needs a look. Hiding matches the existing comment that the frame is shown only when inside the canvas.

In the drop handler, each file goes straight to `AddPartsImage`. `Image.FromFile` throws `OutOfMemoryException` for an unknown format, and that kills the rest of the loop and the snapshot. I'll catch only that exception around each call, so the remaining images still land and the single `AddSnapShot` still runs once. A test should drop a mixed set and check that the valid images were added and that there is one undo step.